When the AR info list is still empty, each attempt to open the AR window sends a new knowledge-list request. Repeated taps before the reply arrives send duplicate requests. Only one list request should be in flight at a time until its reply is handled.

Right now, when m_ARInfos is empty, the open path calls GetKnowledgeByImgName and sets m_FirstCallback so the camera opens once the reply lands. Nothing records that a request is already pending. So a second call before ResolverJsonData runs fires another request and overwrites m_FirstCallback. I want a simple in-flight boolean. It gets set just before the request is sent, and the empty-list branch returns early while it is set. ResolverJsonData clears it at the very top, before the code check. That way an error reply (code != 0) also releases the flag, and a later call can retry.

A remaining edge case is a request that never gets any reply. The flag then stays set, and nothing in this change clears it. That is probably a matter for the request layer and still needs a look. A test should trigger two opens back to back with an empty list and check that only one request goes out. It should then check that a failed reply lets a later open request the list again.